The insert-statements package still builds its menus and starts its grid commands through the old add-in connector. Every other package reaches menus through the shared host object. The same actions also go by different names in different packages: find a popup, create a command, attach it to a bar, wire its click handler. That makes menu code hard to read, compare and change in one place. Please move this package onto the same host-based menu access and the same command vocabulary the other packages use. The menu layout, grouping, order and behaviour of every command must stay exactly as they are.

Today `InitMenu` bails out when `ssmsToolsPackConnector.Addin.SSMSApplication` is null. Otherwise it takes a command helper from `ssmsToolsPackConnector.Addin.Commands` and does four things:
- finds an existing popup by name via `FindMenu` and puts the options command there;
- adds two popups to `commands.MenuBar`;
- fills them with styled commands through `CreateStyledCommand`, `SetHandler` and `AddControl`;
- constructs each feature handler (`GridRowExporter`, `ColumnNameCopier`, `GridInserter`, `SqlLiteralCopier`, `GridFocusHelpers`, and so on) with `this.ssmsToolsPackConnector`.

The other packages are being aligned on `Host.Menus.MenuBar` and `Host.Menus.Builder`, with `GetPopup`, `AddCommand`, `AddStyledCommand`, `AddToCommandBar`, `InsertIntoCommandBar` and `AddClickHandler`. This package is the one still on the older path and names.

I could keep the connector and just rename the helper calls. That would leave two ways of reaching the menu bar in the codebase, which is the inconsistency I want gone. So I take the commands helper from `Host.Menus.Builder`, read the menu bar from `Host.Menus.MenuBar`, and pass `this.Host` to every feature class.

The guard changes as well. It will test `Host.Menus.MenuBar` for null rather than the application object. That matches what the rest of the method actually uses as a parent, and it matches how the license, script-settings and formatter packages guard their menu setup. The options popup lookup will take the menu bar as its parent instead of the application object. I need to confirm that `GetPopup` on the menu bar finds the same named host menu the old lookup found.

Ordering is the delicate part. Every insert computes its position from `Controls.Count + nextPosition` at the moment of the call. So the sequence of `InsertIntoCommandBar` calls must stay exactly as it is, or the menu reorders. The same applies to the second popup: it lands after the first only because the menu bar's count has already grown by one. Group boundaries must also stay put:
- `beginGroup` on copy-focused-value, insert-statements, copy-literals and insert-from-grid;
- `sameGroup` everywhere else.

The control type, style and `noIcon` values are read once and reused, and that stays. `CopyFocusedColumnValue` keeps calling `CopyFocusedValue` with the same arguments. The other handlers keep their `ApplyOffset` offsets read through `EmbeddedResourceReader.GetIntValue(8)` and `GetIntValue(7)`, and the grid-focus handlers keep calling `RunFirst`/`RunSecond`.

Beyond this class, every feature class constructed here has to accept the host type in its constructor instead of the connector. That includes `StatementInserter`, `GridRowExporter`, `ColumnNameCopier`, `InsertStatementsCommand`, `GridInserter`, `SqlLiteralCopier` and `GridFocusHelpers`. Each one probably reads grid and window state through the connector today, and those internals need a look so they use the host equivalents. I should also check whether anything else still references `ssmsToolsPackConnector` on this package. If nothing does, the field may become removable, but that needs checking. The builder and control types must expose the renamed members with signatures that fit these calls, including the seven-argument styled overload.

A test should pin down several things:
- when `Host.Menus.MenuBar` is null, no menus are created;
- the options command lands in the host popup looked up by its resource-string caption;
- the first popup holds, in order, the two export commands, the copy-focused-value command with the two column-name commands, the two insert-statement commands, the two literal commands and the two insert-from-grid commands;
- group breaks fall exactly at copy-focused-value, insert-statements, copy-literals and insert-from-grid;
- the second popup follows the first and holds the two grid-focus commands.

Invoking each click handler should reach the matching feature class with the expected offset. Each handler should return the same boolean as before.